Tidy two small spots in the level data code that read poorly. The OutItemData constructor's parameter name `itemdata` breaks the camelCase used elsewhere. The loop that fills `targetCount` copies each target into a temporary variable it doesn't need. Behaviour must stay exactly the same.

The OutItemData constructor takes an ItemData named `itemdata`. It copies id, maxLife (into hp) and color, and the doc comment above it says row, col and direction stay 0. The lowercase `d` is the only problem, so I rename the parameter to `itemData` and update its three uses. The assignments stay as they are. Since it's a parameter, callers pass it by position and nothing outside the constructor should need to change. I'd still check for any named-argument call sites, which would break under the new name.

Later, the loop over `data.targetList` copies each element into a local `CollectData collect` just to read `.count`. I read `data.targetList[i].count` directly in the `targetCount.Add` call instead. The loop bounds and order don't change. There is one catch. If CollectData is a struct, the old local was a copy, but reading one field from the indexer also gives the same value, so the result is identical either way. No new tests are needed. Existing tests that check OutItemData's fields and the `targetCount` contents should still pass unchanged.